Status and error checks across the modules and panels cast constants to int even where the cast adds nothing, and several places make a throwaway local just to reach the user object. I want these reads tidied with no change in behaviour, so the checks are easier to follow.

In the group-buy result handler, the switch on r.statusCode uses case labels like (int)ErrorCode.ERR_BUYER_MAX and (int)StatusCode.ACTIVITY_GET_TARGET. The cast makes a reader think these might be enums. Both the success branch and the ACTIVITY_GET_TARGET branch also declare a userModule local only to read .user. If the constants are already int constants, the casts are noise and the local is a needless step. Before I drop the casts I have to confirm that each constant is really declared as a const int. A case label without the cast compiles only then, and if one were an enum the build would break. I am keeping the existing constants and not turning them into a proper enum, because that would spread much further than a cleanup should.

The same pattern shows up elsewhere, so I am applying the same tidy there. That covers the StatusCode comparisons in PanelCard and PanelFriendLobby, PopupMsgBox.DefaultPriority, User.TYPE_NPC, ServerConfig.FUNCTION_SHARE, and the user lookup in AchieveModule. Other places probably need the same check.

The main test is a clean build. Beyond that, behaviour must not change. On success, diamondValue must still be replaced by r.data.diamond and relativeCodes by r.data.codes. ERR_BUYER_MAX must still leave local state alone. ACTIVITY_GET_TARGET must still store validLimit in mValidDiamond.